Several inspection repository behaviours are wrong or incomplete. Searching maintenance records ignores the store code and the creator's user ID, so users who filter by either get every record back. Record items report image URLs but not image names, so the UI cannot label pictures. Alarm emails carry only the bare message and leave out the device number, name and address, so recipients cannot tell which device fired. The device on-time statistic counts a period once per stored copy of the push, which inflates durations when an alarm goes to several recipients. All four should be fixed and covered by tests.

I'll start with the record search. The condition builder in the record repository already appends clauses for the area and for the date range, but nothing reads C_StoreCode or C_UserID from TmtnDevOpsRecordDetailSearchModel. A search that sets only one of them falls through to an unfiltered query. I'll add "B.C_StoreCode = @StoreCode" and "A.C_CreateBy = @userCode", each guarded by string.IsNullOrEmpty in the same style as the area filter. Before that I need to check that parameters named StoreCode and userCode are actually in the parameter list built for this query, and add them if they are missing. In the existing search test I'll run GetRecordsConditionAsync once with only the store and once with only the user, and assert that each returns just this scene's two records in the same order as the combined search. Other tests seed records too, so the store filter and the creator filter each have to narrow the results on their own.

The item query behind GetRecordItemsByRecordIdAsync already joins the image table as C and selects its ID, URL and status, but not its name. I'll select C.C_Name AS RecordImageName so the item's RecordImageList gets a name. The model probably needs a RecordImageName property, and the mapping into the image list needs a look. The test seeds images named "a" and "b" with URLs "a.png" and "b.png", so I'll assert both names, sorted, next to the URL check.

For alarm mail, TmtnPushMsgToRepository passes pushModel.Msg straight to EmailHelper.SendEmail as the body. I'll pass the composed content, cont, instead. It lists the device number, device name, message text and device address as HTML paragraphs. I also want this class to implement IPushMsgRepository next to ITmtnPushMsgToRepository, so it can be used wherever the plain PushMsgRepository is expected. The test will call it through that interface. It will also set DevNumber and DevAddress on the TpushMsgModel and assert that the captured SMTP body starts with the full paragraph sequence. I'm using StartsWith rather than Equal so that any trailing content in the template doesn't make the test fragile, while the order and labels of the four fields are still fixed.

The duration bug is in the loop that pairs "开启" and "关闭" events. When an off event arrives it subtracts the remembered on time, dtCto, from dtCtoff, but it never clears dtCto afterwards. Every push is stored once per recipient, so the same off event shows up twice, and the second copy subtracts from the same on time again. Clearing dtCto right after computing the difference means each on-period is counted only once. A duplicate on event just sets dtCto to the same time again, which is harmless.

There is an edge case with this reset. After it, a second consecutive off event finds dtCto null, and dtCto.Value would throw. I need to confirm that the branch already requires dtCto to have a value before it is entered, or add that guard. Clearing state is better than de-duplicating rows in SQL, because genuinely separate on/off cycles must still add up.

For that test, I'll seed every event twice with SelectMany and keep the incrementing timestamps. I'll also keep the stray record with no CreateOn. The existing expected totals must stay the same: the two periods of two and a half hours and forty-five minutes count once each. That is exactly the regression the duplicated data would expose.